Several test files each carry their own private "run frames until a condition holds" helper, and the copies have drifted. One counts up to 500 frames while its comment claims 10 seconds. Others use a 10-second or 30-second wall clock. Some assert inside the helper and others return a bool. One suite even borrows another suite's copy. I want a single shared way for tests to wait on the running app. It should have one clear timeout rule and let a caller ask for a longer wait where needed, so failures and flakiness behave the same in every suite.

In this file, Until runs at most 500 frames and asserts at the end. The comment says this is at most 10 s, but a frame count does not equal real time. The server answers in real time, so on a fast machine 500 frames can pass well before a reply arrives. Elsewhere there are three more variants. One is a 10-second stopwatch that returns false. Another is CheckRun.Until, which other suites also call. The third is a 30-second stopwatch that asserts. Each suite picks a different mix of timeout and failure style.

I'd put one Until on App itself. It takes the condition and an optional number of seconds, measures wall-clock time and returns a bool. Returning a bool rather than asserting inside fits the callers that already wrap it in Assert.True. It also fits CheckRun.Wait, which uses the loop only to burn time and must not fail. The default should probably be the 10 seconds most callers had. The two print-report waits in the record tests pass 30 explicitly to keep their longer budget. I'm not keeping a frame-count variant, because frames don't track the server's real-time replies.

Every call site except CheckRun.Wait moves to Assert.True(app.Until(...)), and the local copies and the CheckRun one are deleted. The Stopwatch and Func usings may then be unused in some files. CheckRun.Wait still needs a look: a requested wait longer than the default would stop early unless it passes its seconds through. Tests should pin down three things. A condition that becomes true returns true. One that never does returns false after about the given time. An explicit timeout longer than the default is honoured.